The generated IL2CPP wrapper classes, including the AI action classes, their coroutine state machines, closure classes and the UI controllers, pass the native exception slot to il2cpp_runtime_invoke as a ref argument. That slot is purely an output: native code reports a thrown exception through it and nothing is read from it on entry. The call sites should treat it that way, matching the invoke binding's exception parameter declared as out. Every wrapper needs updating so the project builds consistently and native exceptions still surface as managed ones.

Every wrapper in this class follows one pattern. It declares an IntPtr named intPtr2 and sets it to zero. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), an argument array or null, and intPtr2 passed by ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(intPtr2). The pattern holds for the virtual Act dispatch, which first resolves the override through il2cpp_object_get_virtual_method. It also holds for the parameterless constructors of the outer class and __c__DisplayClass7_0, the closure body _Act_b__0, and the _Act_d__7 state machine's Dispose, MoveNext, Reset and both Current getters.

The exception slot is only ever written by the native side and read afterwards, so ref states the wrong contract. Passing it as out says what actually happens. It also has to agree with how il2cpp_runtime_invoke declares that parameter. The other wrappers in this set, ForceDieAction, ResetAIStaminaAndCooldownsAction and NewItemUIController, are being moved to out the same way. The declaration of il2cpp_runtime_invoke in the interop layer still needs a look to confirm its exception parameter is declared out. If some call sites passed out while the declaration said ref, or the reverse, the build would fail.

I am changing only the argument modifier at each call. One option would be to drop the `IntPtr intPtr2 = 0;` initialisations, since out makes them unnecessary as far as the compiler is concerned. I am keeping them. If the binding is an extern call, I am not certain the native side writes the slot when no exception occurs. A zero starting value keeps "untouched means success" true for RaiseExceptionIfNecessary, and the NewItemUIController comments rely on exactly that. Wrapping the exception handling in a helper is another option, but it would move these files away from the shape the other wrappers share, so I am not doing it.

There are a few edge cases to keep intact. In Act, the exception has to be raised before the returned pointer is used, so a failed call never yields a half-built enumerator; that ordering does not change. MoveNext still unboxes the returned boolean only after the exception check. The two Current getters still map a zero pointer to null rather than wrapping it in Il2CppSystem.Object. The constructors pass null for the argument array and still chain to the pointer constructor with il2cpp_object_new. None of these paths touch intPtr2 except to pass it in and hand it to RaiseExceptionIfNecessary.

The same edit has to reach every other generated wrapper that calls il2cpp_runtime_invoke. Any call site left with ref will stop compiling if the declaration is out. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is the reliable way to find the remaining ones. The other files name their slot intPtr or exception instead of intPtr2, but the edit is identical.

For tests, the first check is that the whole project compiles with no ref exception arguments left. Beyond that, a test should invoke a native method that throws and confirm a managed exception is raised through RaiseExceptionIfNecessary. It should also confirm that a successful MoveNext returns the correct boolean, and that Current returns null for a zero pointer. These behaviours should be identical before and after the edit.